The fiscal year setup grid passes ScomsGrid parameters under its old names: Items, AllowPaging, AllowSorting, NoRecordsText, Striped, HeaderContent and RowTemplate. ScomsGrid now takes DataSource, ShowPagination, EmptyMessage, StripedEnable, GridHeader and GridRow instead. Under the old names the grid probably gets no data, paging, empty text or templates, and it may fail at runtime. The fiscal year list should render with paging, striping, its headers and rows, and its empty-state message, the same way the other ScomsGrid usages do.

RenderGrid builds ScomsGrid<DtoForFiscalYear> by hand with AddComponentParameter calls and string parameter names. The compiler never checks those names, so after the grid's API rename it still builds happily and the mismatch only shows when the page renders. The rename affects all callers. The bank list, the scholarship report and the student profile grids all already pass DataSource and move to ShowPagination, GridHeader and GridRow. The scholarship report also moves SubHeaderTemplate to AdditionalGridHeader. This file should follow the same vocabulary: Items becomes DataSource, AllowPaging becomes ShowPagination, NoRecordsText becomes EmptyMessage, Striped becomes StripedEnable, HeaderContent becomes GridHeader and RowTemplate becomes GridRow.

The other grids drop AllowSorting without replacing it, so I drop it here too rather than invent a parameter. That frees sequence number 30. I leave the gap instead of renumbering, because sequence numbers only need to be stable and increasing within the builder. The header and row fragment bodies stay as they are. EmptyMessage and StripedEnable are not used by the other grids I'm touching, so I still need to check them against ScomsGrid's actual parameter list. A render test should set FiscalYears and assert that rows, pagination and stripes appear. It should also check that an empty list shows "No fiscal year records available" without throwing an unknown-parameter error.